Analytics event names and parameter keys are typed as raw string literals at every call site across the view models and utilities. A typo would silently split an event into two differently named events. All analytics names and keys should be defined in one shared place, so events stay consistent and are easy to find.

This view model logs "selected_station" with a "value" parameter carrying SelectedStation?.Name, then "selected_station_from_map" after clearing the selection. Another view model's SelectStation logs the same "selected_station"/"value" pair by hand. That duplication is the risk: nothing ties the two call sites together except matching spelling. I'm moving every event name into an AnalyticsEvents static class and every parameter key into AnalyticsParameters. The names themselves must not change, or dashboards lose continuity. I prefer plain constants to an enum because LogEvent takes strings and dictionary keys, so no conversion layer is needed.

The other call sites need the same treatment: the notification settings parameters, the widget and dark-widget toggles, the settings page clicks, and the fetching-time measurement. A test should check that each constant equals its former literal, including the "treshold" spelling, so nothing is renamed without anyone noticing.